In the senate composition quest condition, the representative-count check counts senators whose politics match the Politics input string, not the candidate politics under test. Every candidate gets the same count, so the filter passes all or none. Each candidate should be counted by its own representatives.

Right now the loop over agency.Senate.Representatives compares representative.Politics.Name against politicsString, the raw Politics input. When InvertPoliticsCheck is set, it skips matches instead of non-matches. The count never depends on the candidate politicsDefinition, so the NumberOfRepresentatives check either keeps every candidate or drops them all. The existing comment says as much. I'll count representatives whose politics name equals politicsDefinition.Name, so each candidate is judged by its own seat count.

The inversion no longer belongs in the count. InvertPoliticsCheck already chooses which candidates pass the name filter, and inverting inside the loop would count senators of other politics for each candidate, which is not the "number of representatives" of that politics. So I'll drop it from the loop and narrow the XML doc on InvertPoliticsCheck so it only describes the name filter. A test should use a senate with uneven seats across politics and check that only candidates meeting the count pass, with and without inversion.